The workspace-object-kind enumeration and the library-identifier-kind enumeration use mixed naming prefixes such as eSch_, xObjectKind_, eDM and bare e. They are being moved to one convention. The schematic compilation adapters must report their object kinds and look up datafile library paths under the new names, so the project builds and behaves as before.

This implementation adapter returns TWorkspaceObjectId.eSch_Implementation from DM_ObjectKind. When DM_DatafileCount() is zero, it passes TLibIdentifierKind.eLINone to both FindDatafileEntitySourceLibraryPath and FindDatafileEntityLibraryPath. Those member names are going away. Object kinds are standardising on an eId prefix, so this adapter should return eIdImplementation. The "no library identifier" case is being spelled out as eLibIdentifierKind_HasNoLibIdentifier. I am only renaming. Both manager calls still take an empty string and the same entity name and file kind, so the lookup behaviour should not change.

Every other adapter needs the same rename: sheet symbol, line, pin, port, xNet, the classes, clearances matrix, notes and so on. The note adapter's TObjectId also moves from eNoteArea to eNote. Any switch or comparison on these kinds elsewhere probably needs a look. A test should confirm that each adapter still reports its expected kind and that the datafile lookup with no links still resolves a path.